The manager that moves and decrypts files stored in GridFS misbehaves in several edge cases. If two managers are created at the same time, both may try to register the fs_files class map and one crashes. When the lookup of a file's migration tracking entry fails, the error is ignored and the file is treated as new, even if it was already partly moved. Decrypting a hash with no stored file fails late and is retried pointlessly. The downloaded bytes may come from a different upload than the one whose IV is used. Argument errors also report the message as the parameter name. All of these should be fixed.

Today the constructor checks the static _classMapIsFix flag and then calls BsonClassMap.RegisterClassMap for fs_files. The flag is a plain bool with no locking, so two managers built at once can both see it false and both register, and the driver throws on the second registration. A lock would work, but the simpler fix is to switch to TryRegisterClassMap. It simply returns when the type is already registered. I keep the flag as the fast path and expand its doc comment to say the registration is only attempted.

In the migration path, GetMigratingFile returns its failure through an out Exception, and the caller ignores it. A transient read error then looks the same as "no tracking entry", and the code starts a fresh move of a file that may already be partly migrated. I will rethrow ex when it is non-null. That puts it in the enclosing try, and the error is handled there like other failures instead of being mistaken for a new file. The comment about three states stays true once the lookup has succeeded.

In the decrypt routine, GetFs_Files fetches the file only to read metadata.IV. A null result currently drops through and fails only at file.metadata, after the output FileStream has already been created with FileMode.Create, and the failure is then retried. I will return a GridFSFileNotFoundException for fileHash immediately, before the output is touched. I will also download by file.Id instead of DownloadToStreamByName. By-name picks the newest revision, which need not be the upload whose IV we hold, so using the id ties the bytes to the IV. The two ArgumentNullException calls pass their message into the paramName slot, so I will pass nameof(fileHash) first.

Related code needs the same care about stale or swallowed errors. In the log index setup, occuredEx is cleared only inside the branch that creates the index. A retry that finds the index already made by an earlier attempt keeps the old error, so the clear has to move out of that branch. AddMigrationStatus swallows its final failure, so it gets an out parameter, and its caller passes that error on instead of reporting null. Tests should cover these cases. Two managers constructed concurrently should not throw. A failing tracking lookup must be surfaced and must not start a new migration. Decrypting an unknown hash should return the not-found exception without creating the output file. When two uploads share a name, the decrypt should use the content matching the fetched metadata. The ParamName of the argument exceptions should equal "fileHash".